At startup, local sync folders that belong to bookmarks which no longer exist are moved to the Trash silently, with no chance to refuse. A user who still wants those files loses them without warning. The app should ask before each such folder goes to the Trash, and keep the folder unless the user explicitly chooses to delete it.

After Bookmarks.Load(), startup runs CloudFilesLocalCacheCleanupService.cleanup over the default BookmarkCollection and passes it a CleanupPrompt. That prompt implements LocalCacheCleanupService.Prompt, but its confirm() always returns true, so every orphaned sync folder goes straight to the Trash. The cleanup service already asks the prompt before acting, so all I need to change is the answer it gets: confirm() should ask the user. The cleanup call and the service stay as they are, and only the comment there gets updated.

I'll reuse the existing dialog.Show task-dialog helper rather than building a new window. It gets a Cancel common button, one custom button labelled BookmarkStrings.Delete, and a localized question about moving the sync folder of a deleted bookmark to the Trash. I'll treat any result other than IDCANCEL as consent. I still need to check that closing the dialog also reports IDCANCEL, because it must keep the folder too. Since the prompt is probably called once per orphaned folder, a test should check that Cancel keeps the folder and Delete trashes it.